The grid layout container that many panels build on is only reachable under the cryptic name H05 in namespace d01. That name says nothing about what the type is. Every place that uses it should refer to the grid type by a readable name in the MelsaVan models namespace, so layout code can be understood at a glance.

Right now this file imports d01 and builds the header row as an H05: it sets a single spacing kind, sets margins that match on every side except the third, and sets a height of 40.0. Many other classes use the same type, either by inheriting from it (RMZ, j0F, zCm, ColorSwatchGrid and others), as fields like textRow and urlPanel, or through aliases like GridLayout and GridPanel. The type is now GridTrackSizeList in MelsaVan.Models.Grid, so every reference has to follow it.

In this file I swap the d01 using for global::MelsaVan.Models.Grid and rename both locals' declared types. The calls to nshJ, Oshq and Height stay the same. I qualify the namespace with global:: as the other files do, so it can't be captured by a nested namespace called MelsaVan. Files that use aliases only need the alias target changed. The build is the real test. I still need to check that no other type called GridTrackSizeList comes into this file through its other using lines, because that would make the name ambiguous.